The code that builds the parameter report turns the serial baud-rate and parity combo boxes into text. Each time it reads a position it wraps `SelectedIndex`, which is already an int, in a `System.Convert.ToInt32` call. This is noise. It makes the mapping harder to read, and it hints that the index might be some other type. The same pattern appears in several monitor forms. The comparisons should read directly against `SelectedIndex`, and the reported values must stay exactly as they are: the same texts for the same positions, and an empty value when nothing matches.

Today the report code checks `cmbVCS.SelectedIndex` against 0 through 7 and `cmbParidade.SelectedIndex` against 0 through 2. It fills `velocidade` with the localised "Automatico" text or a "1200 bps" to "57600 bps" string, and `paridade` with the localised none, even or odd text. It then adds rows 148 and 151 to `dt`. Every comparison first passes the index through `System.Convert.ToInt32`. `SelectedIndex` is an `int`, so that call takes the `int` overload and returns its argument unchanged. There is no conversion or rounding, and no exception path is involved. The wrapper only makes each line longer and implies a type question that does not exist.

I plan to remove the wrapper and compare `SelectedIndex` directly. I could collapse the chain into a switch or a lookup array, and the shape of the code invites that, but I am not doing it here. That would change the structure, and the intent is a pure readability cleanup that can be checked by eye. The comments here say the list must stay in sync with the order of the items in `cmbVCS`. A table-driven rewrite would move that coupling around without making it safer. Keeping one `if` per index keeps the index-to-text mapping obvious line by line. The same reasoning applies to the mapping of `cmbValorSaida` to current ranges in the LCD monitor form.

Behaviour has to stay identical at the edges. An index of -1, when nothing is selected, still matches no branch and leaves the string empty. The row is still added with that empty value, and any index past the last mapped one behaves the same way. The strings, the row IDs 148 and 151, and the column values do not change. The other forms use the same idiom, sometimes spelled `Convert.ToInt32` without the namespace. Those include the second MoniUni table builder, the DVR parameterisation table and the MasterTempFullLCD report. They get the same edit so the files stay consistent. Other instances of the pattern probably exist elsewhere in the project and still need a look.

A test should check that for each valid index of `cmbVCS` and `cmbParidade` the resulting row carries the same text as before. For the VCS row that means index 0 gives the localised automatic text and index 7 gives "57600 bps" in this form. The test should also confirm that -1 yields an empty value with the row still present. Running the same checks on the DVR and LCD forms, where the LCD baud list starts at 2400, guards against a slip in any of the edited mappings.